Several library calls fail or lose data when the XML is incomplete or a rename collides. A midweek history week with fewer Items names, or a missing teaching class, makes the whole extraction return null. Personnel lookups stop at the first absent assignment and drop the rest. Renaming a publisher or speaker to a name already in use removes the old entry. Database version numbers such as "1.5" read as 1.0 under comma-decimal cultures. These calls should skip whatever is missing, leave both entries in place on a name clash, and read versions the same in every culture.

In ExtractFutureMidweekAssignments I fill Treasures1, Treasures2 and Living1 through Living3 by calling ElementAt with positions 0, 1, 3, 4 and 5 on the Items names. For the teaching names I take the first Name whose Class attribute is "0", "1" or "2", using First. ElementAt throws when a week has fewer names. First throws when no Name has that class. Reading .Value on a missing Class attribute also throws. The comment admits that the last two of these end with the method returning null, so a single missing class discards the whole file's results. I want a missing position or class to leave that one field null. ElementAtOrDefault and FirstOrDefault do that, and a null-conditional on the Class attribute covers a Name with no Class. The existing null checks on XName already handle a null result, and the ?.Value after ElementAtOrDefault does the same for the student slots.

GetMeetingPersonnel and its weekend counterpart each have a local AddPersonnel helper, and each calls First on the matching descendants. The ?. in front of First does nothing, because Descendants never returns null. When an assignment element is absent, First throws and the catch returns only the names gathered so far. An absent co-host, for example, hides the prayer names that follow it. I switch to FirstOrDefault, which gives null for a missing element. I also replace the strName != string.Empty test with IsNullOrEmpty, so that null does not go into the list. The Items and Teaching lookups have the same problem and already check for null afterwards, so FirstOrDefault is enough there too.

Both ReplaceNameInDictionary and RenameCongregationSpeaker remove the old key and then add the new one. If the new name already exists, Add throws after Remove has already run. The old entry is then gone, and the object still has its old Name. Reversing the order makes Add the first thing that can fail, so nothing changes before the throw. I could check ContainsKey first, but the indexer already relies on an exception for a missing old key. The error handling probably catches and logs in both methods. For ReplaceNameInDictionary, bResult stays false, which gives the documented rule of true only when the old name was there and the new one was not. I need to confirm that a catch really wraps that method and not only the speaker rename. I update both doc comments to match.

The public talk history query reads PublicTalkInfo entries and does Element("PublicTalkNumber").Value. That throws on any entry that lacks the number, so I use ?.Value and let such entries simply fail to match.

The two version readers call double.TryParse with the current culture. Where the decimal separator is a comma, "1.5" does not parse and the method falls back to 1.0. The version attributes are written with a point, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. That needs System.Globalization in the usings, which I still need to check. The summary comment, which currently describes the culture bug as behaviour, changes too.

The tests should cover several cases. A week with one Items name and only a Class "0" teaching name should yield Treasures1 and TeachingMain, with Treasures2, Living3 and TeachingAux1 null, and the whole result should not be null. A co-host-plus-prayer lookup on a week with no co-host should still return the prayer names. A weekend lookup that asks for the interpreter should still return the away speaker. Renaming Paul to Rachel should return false and leave both names listed. Renaming a speaker onto an existing one should keep the old key. A culture-independent version read is also worth pinning if the test setup can set the culture.